In the Holidays view, the loop that builds one "reset holidays" submenu entry per region declares its own local called menuItem. That is the same name the method already uses for the menu that receives the reset submenu, and the click handler carries an equally generic name. The code should state clearly which item is which, and menu behaviour must stay exactly as it is.

The method adds menuItemResetHolidays to menuItem. It then reflects over the public static fields of Calendar.Holiday.Regions and skips any field whose value equals ushort.MaxValue. For each remaining field it creates a MenuItem whose text is the field name and hooks it to menuItem_Click, and that handler turns the text back into a region with a case-insensitive Enum.Parse. The loop's new item is also named menuItem, so it collides with the outer menuItem. If the outer one is a local or parameter, C# probably rejects this outright. If it is a field, the inner name hides it, and a later edit inside the loop could easily touch the wrong menu. The handler name menuItem_Click also says nothing about what it reacts to.

A pure rename fixes this without changing behaviour. I call the per-region item regionMenuItem and the handler regionMenuItem_Click, update the subscription, and update the comment that names the handler. I want a fresh, unambiguous name, not a reuse of the outer variable. The same cleanup is worth doing for similar loop variables elsewhere, such as the report-type menu. A test or manual check should confirm three things. Every Regions field other than those equal to ushort.MaxValue still gets exactly one entry under the reset submenu. Its text is still the field name. Clicking it still calls ResetHolidays with the parsed region.